The plugin relational store tests build their SQL by putting literal values straight into the command text: quoted strings such as 'hello' and 'notes', and an ATTACH statement whose file path is spliced in with string interpolation. The same habit shows up across the other test suites. Test SQL should pass its values as bound parameters instead, so the tests model the practice the product expects from plugin authors. The path case also matters on its own terms: a path that contains a quote would break the interpolated statement. What each test asserts should stay the same.

Right now the helpers `Exec` and `Scalar` in these tests take only an `IPluginRelationalStore` and a SQL string. Each one opens a connection, creates a command, sets `CommandText`, and runs it. They cannot bind a value, so every literal has to live inside the SQL. That covers the `'hello'` row inserted on SQLite and on Postgres, the `sqlite_master` lookup by the name `'notes'`, and the ATTACH test, which builds its statement with `$"ATTACH DATABASE '{Path.Combine(_root, "host.db")}' AS host"`. The interpolated path is the weakest of these. If `_root` ever held a single quote, the statement would fail to parse for the wrong reason, and the assertion would still pass.

I will give both helpers a trailing `params (string Name, object Value)[] values`. Existing calls without values keep compiling unchanged. Then one private `Command(DbConnection, string, values)` builds the command and attaches parameters. I am going through `DbCommand.CreateParameter` on purpose and not `AddWithValue`. The same helpers serve both the SQLite-backed store and the Postgres-backed store in the second test, and `CreateConnection` probably hands back a general `DbConnection`. Casting to `SqliteCommand` or `NpgsqlCommand` would tie the helper to a single provider. That means this file needs `System.Data.Common` in scope, and I still need to check that it is. The helpers now `await using` the returned `DbCommand`, which works because `DbCommand` is `IAsyncDisposable`.

Parameter names carry the `@` prefix. SQLite accepts `@name` both in the text and as `ParameterName`. The Postgres `INSERT INTO notes (body) VALUES (@body)` relies on Npgsql's named-parameter rewriting, which is probably left on by default for how these connections get created. I should confirm that nothing in the store factory turns it off. Statements with no values, such as `SELECT current_user` or the role-permission checks, pass through unchanged.

ATTACH is the edge case. SQLite lets the filename be an expression, so `ATTACH DATABASE @file AS host` binds the path as a value. The test wants a `SqliteException` because the plugin connection refuses to attach. I need to be sure the exception still comes from that guard, not from a parse error. Binding makes that more certain, because a quote in the path can no longer produce a false pass. The multi-statement `CREATE TABLE ...; INSERT ... VALUES (@body);` is fine as well: Microsoft.Data.Sqlite binds parameters by name across every statement in the command.

The wider effort also touches other suites: the SQL explorer tests move to `unnest` over array parameters and pass tool `params`, and the agent and UI tests bind the event type and override values. In this file, the assertions themselves must pin down the same behaviour as before. The row survives a fresh host. Another tenant's database has no `notes` table. The database file name is `tenant_1.notes_plugin.db`. ATTACH is refused. On Postgres the schema is `plugin_` plus the key, the current user is `gf_plugin_` plus the key, and DDL and access to public stay denied.